The screen dump shows only what a player would see: texts, buttons, toggles, sliders, dropdowns, images and sprites. It says nothing about what they would hear. Anyone reading the dump cannot tell which music or sound is playing in a scene. The dump should also list each audio source that is currently playing, together with the name of its clip.

PrintScreen walks the active game objects and writes one line per visible component: text, button, sprite and so on. Each line carries the object's path and, for most kinds, its position from Where. Audio is never looked at, so a change of music between screens cannot be told from the dump. I will fit in with the per-object pass. For each object I will get all its AudioSource components and write a "sound" line with the path and the clip name. I will only write it when the source is enabled, isPlaying is true and the clip is not null. Using GetComponent would only return the first source, and one object can hold several. So I use GetComponents and add an index suffix only when there is more than one, which keeps the common case clean. There is no position on these lines, since sound has no place on screen. I am also updating the summary comment so it mentions sound.

Edge cases include a source that is paused or disabled, which should not be listed, and a source that is playing with a null clip, which is also skipped. A test should check that a scene with music produces a "sound" line naming the clip. It should also check that stopped sources are left out, and that the index appears only when an object has two or more sources.